Several source files in the book editor carry using directives for namespaces they no longer touch, among them ColorPickerLib, PrestaSharp, Mapper, System.Windows.Interactivity and a few GarvaNex.ImagingWrapper sub-namespaces. They clutter the headers and suggest dependencies that aren't real. Clean them out so each file imports only what it uses.

This file imports ColorPickerLib and ColorPickerLib.ColorSpaces, System.Windows.Interactivity, Bukimedia.PrestaSharp.Entities and Factories, Mapper, and Mapper.Source.Model.XML. None of these appear to supply anything the code still uses. Other files have the same problem with ColorPickerLib.Services.Logging, Mapper and the Masks, Shapes and Decorators namespaces under GarvaNex.ImagingWrapper. The aliases at the top stay as they are: Color to System.Windows.Media.Color, and DashStyle and Matrix to System.Drawing.Drawing2D. They settle the ambiguity between WPF and GDI+ types, and dropping the other imports doesn't change which types they resolve to.

I'm trimming by hand rather than running a blanket "remove unused usings" over the project. A blanket pass might also strip System.ComponentModel.Design or the GarvaNex root namespace, which probably still supply types. The real check is that everything compiles with no new ambiguity or missing-type errors. Any extension methods picked up only through these namespaces need a look, because losing them gives errors only at the call sites. After that, project references that no code needs anymore can be looked at separately.